In several catch blocks of this admin class, the local variable that holds the exception dialog is named `exception`. It reads as if it were the exception itself, right beside the caught `Exception E`, which confuses readers and invites mistakes when these handlers are edited. Rename these locals so their names clearly say they are forms. Behaviour must stay exactly the same.

Each of the five catch blocks does the same thing. It catches `Exception E`, builds a `frmException` from it, and stores the form in a local called `exception` before calling `ShowDialog()`. In one block, after the dialog it also returns null with a comment about the next step not being chosen. Nothing is wrong at runtime. The problem is the name: a variable called `exception` that holds a form, sitting next to the real exception `E`, is misleading. Someone who later reaches for `exception.Message` or rethrows "the exception" would be working with the wrong object.

I'll rename the local to `exceptionForm` in all five handlers. Renaming `E` instead would be the wider and riskier change, since `E` is the actual caught exception. I'll keep the existing mixed tab and space indentation, so the change stays limited to the names. The locals are scoped to their own catch blocks, so nothing outside those blocks refers to them and no other file needs to change. There is no behaviour to test beyond the project still compiling and each handler still showing the dialog, plus returning null in the one block that already does.